After the browser autofill pipe server restarts, the listener loop from before the restart can still be winding down. When it finishes, it clears the shared active pipe reference, which can wipe out the pipe the new listener just set up. Autofill requests then fail even though a client is connected. A stale listener should only ever clear its own pipe.

In `BrowserAutofillPipeServer`, each listener iteration disposes its pipe and then sets `_activePipe` to null under `_stateLock`. It does this in two places: on the `continue` path and in the normal cleanup before the `OperationCanceledException` catch. In both places the clear is unconditional. If a restart has already started a new loop, and that loop has assigned its own pipe to `_activePipe`, the old loop can finish later and null out the new pipe. Anything that reads `_activePipe` then sees no connection.

The fix is a compare under the lock that already exists: clear the field only if it still refers to the pipe this iteration owns. Another option is a generation counter that each loop checks, but a reference check is enough, because every iteration holds its own pipe instance. A test should restart the server while the old listener is still disposing, and check that the new pipe stays in `_activePipe`. I also need to check the other code that assigns or reads `_activePipe` for the same assumption.